The beacon reporting methods in FGlobalMiscData all store the return value of UserAction.UploadUserAction in a local called "flag". The name says nothing about what it holds, so the logging lines that print "success" or "failed", and the checks that log only on failure, take extra effort to read and review. I want that local renamed throughout these methods to something that plainly means "the upload went through". Behaviour, event names, parameters and log text must stay exactly as they are. Nothing else in the class should change.

Every Beacon* method in this part of the class ends the same way. It builds a templist of key/value pairs, calls UserAction.UploadUserAction with an event name such as "Service_Buygold", "Service_Buydia", "LoginEvent" or "FileLog", and keeps the boolean result in a local named flag. After that the methods split three ways. Some branch on !flag and call FFileLogger.Log only when the upload fails. Some always log, with a ternary that turns flag into "success" or "failed". The rest never read flag at all. The gold, firearms, discount, refresh-discount and download-event methods fall in that last group: they assign it and then just reset beaconUploadPrice and beaconUploadPriceType, or return.

Nothing is broken here. The problem is the name. "flag" describes the type, not the meaning. Someone reading "(flag ? "success" : "failed")" has to go back to the assignment to learn what is being tested. Across close to twenty near-identical methods that adds up, and it also hides which methods ignore the outcome. I want a name that answers "did the upload succeed?", and uploaded does that in one word. It fits both `if (!uploaded)` and `uploaded ? "success" : "failed"`.

I could drop the local in the methods that never read it and call UploadUserAction as a bare statement. That would make it clear the result is discarded. But the request is a pure rename with no change in shape. Keeping one pattern across all methods makes the next sweep easier too, for example if those methods later get the same failure logging as the others. So every declaration keeps its form, `bool uploaded = UserAction.UploadUserAction(...)`, even where the value goes unused. I'm not changing which methods log or what they say.

The edge cases are scope and collisions. Each flag is a method-local declared once, so renaming it inside its own method cannot clash with another method's local. I still need to check that no method already declares a field, parameter or other local called uploaded. I also need to catch every read of flag, not just the declaration. That means the !flag conditions and each ternary in BeaconUploadPayInfo, BeaconUploadUpdateDia, BeaconUploadMSDKAuthorize, BeaconUpLoadTCLS, BeaconUploadLogin, BeaconUploadPvpLogin and BeaconUploadLog. Missing one would fail to compile, or worse, bind to some other flag that happens to be in scope. The string literals passed to FFileLogger.Log don't mention the variable, so the log text stays byte-for-byte the same. That matters if anyone filters logs by those messages. A few messages already have odd labels, such as the prop and gifts methods both logging "BeaconUploadRefreshDiscountInfo". I'm leaving those alone because changing log text is outside this task.

Nothing outside this file should depend on these names, since they are locals. The arguments to UploadUserAction (the true flags, the -1 values and templist) stay as they are, and so do the resets of beaconUploadPrice and beaconUploadPriceType.

There is no new behaviour to test. The useful check is that the project still compiles and that each method sends the same event with the same templist keys and writes the same log line as before. If there is a way to stub UserAction.UploadUserAction, a quick test can make it return false and confirm that the failure-only methods still log their "result:failed" line, while the always-log methods print "failed" and then "success" when the stub returns true.